Several private methods are misspelled as "Deside…" instead of "Decide…": the rank calculation in ResultManager and the status calculation in SentenceManager. This is inconsistent with sibling methods like DecideJob and DecideBaseStatusCount, which makes the code harder to search and read. The names should be spelled correctly everywhere, including the tests.

ResultManager has a private DesideRank(long score) that maps a score to a letter grade, from "SSS" for scores above 1000000000 down through lower bands. SentenceManager has a private DesideStatus(string statusHash) that sits right next to correctly spelled DecideBaseStatusCount and DecideJob. I'm renaming both to DecideRank and DecideStatus and updating their call sites: the rankText assignment in ResultManager's coroutine and the call in SentenceManager's setup sequence. Behaviour doesn't change. It's a pure rename of private members.

The catch is the rule test. It reaches the private method by reflection through Call(result, "DesideRank", s), passing the name as a string. The compiler won't flag that, so after the rename the lookup would probably fail at runtime unless I change the string to "DecideRank" too. The test's existing band table, with scores like 10, 11 and 1000000001 mapping to "J" through "SSS", should keep pinning the grading. I'll also search for any other string-based references to the old names.